In ToStringEvent and ToStringWindow, a local variable named `money` shadows the class field `money`. The methods have to write `this.money` to test the field. That is easy to misread and invites bugs where the local is used by mistake. The variable should get a name that does not clash, and the displayed output should stay exactly the same.

Both methods declare a local `int money` and an `unit` string. They check `this.money != 0` to choose the scaled GetMoney value and moneyUnit. Otherwise they check `food != 0` to choose GetFood and foodUnit. If neither applies, they return just `name`. ToStringEvent formats `name(-value unit)`, and ToStringWindow builds the confirmation prompt with `date.Hour`. The local holds either money or food, so the name `money` is misleading as well as shadowing the field. The condition only works because of the explicit `this.` qualifier. If someone dropped it, the code would read the unassigned local and fail to compile, or in a later edit silently compare the wrong value.

I am renaming the local to `cost`. That fits its role as whatever cost is shown, and it removes the shadowing. I am leaving `this.money` as is, though it is now redundant. The negation and string concatenation stay the same, so the output text is unchanged. A test should check both strings for a money-only case, a food-only case and a neither case, to confirm nothing changes.